The A2B node-property code still uses the old ADI_A2B prefix for its enums and several shared types. These include the processor ID, discovery mode, network clock source, comm interface, stack interface, node type, part number, connected device and the stream types. The same applies to the enum members ADI_A2B_CODEC and ADI_A2B_MASTER and to the GraphUtility node-lookup helper. These names are moving to the RALDAREN_A2B prefix across the project. Every reference must follow so the solution builds and reads consistently. Behaviour, defaults and saved-project compatibility must stay exactly as they are.

This file declares the target properties class, the fault and line-diagnostic structures, the shared-objects holder, and the master and slave node settings. It types many fields with ADI_A2B_* enums and helper classes. Examples are nProcessorID, eDsvryMode, eNtwkClkSrc, eCommInterface, eStackInt, nConnectedTo, eNodeType, ePartNum, sStreamSettings, and the static StreamInfo, tunnelList and StreamSettings. The eStackInterface setter compares against the LEGACY, INVALID and PC_UNIFIED members. The constructor seeds defaults from A2B_SIMPLE_DISCOVERY, ADI_A2B_CODEC, USBi and UNIFIED. The report helper looks up the master node through GraphUtility.adi_a2bGetNode with ADI_A2B_MASTER.

The enums and helper types are taking the RALDAREN_A2B prefix where they are defined, and the lookup helper becomes raldaren_a2bGetNode. Once that happens, every reference here stops resolving. The fix is to point each one at the new names. Only those particular types move. ADI_A2B_TARGET_PROPERTIES, ADI_A2B_SYSTEM_DEBUG_SETTINGS, ADI_A2B_LINE_FAULT_SETTINGS, ADI_A2B_STACK_DEBUG_SETTINGS, ADI_A2B_NODE and the A2B_* settings classes keep their names. I have to leave those untouched rather than search-and-replace the whole prefix.

I could add using-aliases that map the old names onto the new ones and skip editing this file. I'd rather not. That keeps two names alive for the same type and hides which one is canonical, and the next reader would have to chase the alias. A plain rename at each use site is mechanical and easy to review. Most enum members keep their names: INVALID, PC_LEGACY, PC_UNIFIED, LEGACY, UNIFIED, USBi and A2B_SIMPLE_DISCOVERY. Only ADI_A2B_CODEC and ADI_A2B_MASTER change, to RALDAREN_A2B_CODEC and RALDAREN_A2B_MASTER, so those are the member references to watch.

The behaviour has to stay identical. The setter logic stays as it is. The constructor still sets nProcessorID to INVALID before assigning eStackInterface through the property, so the processor ID still ends up as PC_UNIFIED. The ordering comment stays accurate. The connected-device array stays at 16 filled slots with a count of 0.

Saved projects are the main edge case. The cell deserializer reads PROCESSOR_NAME, DISCOVERY_MODE and the other enum keys as UInt32 and casts them. Renaming the type therefore does not disturb those stored numbers, as long as member values stay the same, and they probably do. I still need to check whether any enum is written by name anywhere. Examples would be ToString in exported configuration files, UI combo boxes, or default binary serialization of an object graph that records type names. The renamed members would change that text.

The rest of the work is in the other files. The cell class, the target-properties window, the graph export code and GraphUtility all need the same renames, along with any other callers the compiler flags. A clean build is the first check. Beyond that, a test should pin down the target-properties constructor defaults: PC_UNIFIED, simple discovery, the codec clock source, USBi, and 16 non-null connected devices with a count of 0. It should check that setting LEGACY turns INVALID or PC_UNIFIED into PC_LEGACY and leaves BF527 alone. It should also check that a project saved before the rename still loads with the same processor, discovery and stack-interface values.